The TD installer does not agree with the shared SQL dialog on what its install and uninstall modes are called. It uses INSTALL and UNINSTALL, while the PAE installer uses lower-case names, so the two cannot both build against one frmSQL. The new frmSQL tests already use fmInstall and fmUninstall. I want both installers to build against that single dialog and keep opening it in the right mode. The assembly-directory lookup should also rely on the platform's path separator rather than a hard-coded backslash.

In this installer the install path calls GetSQLScripts and then ShowSQLInstallerForm with frmSQL.fMode.INSTALL, and the uninstall path passes frmSQL.fMode.UNINSTALL. ShowSQLInstallerForm then compares fmMode against INSTALL to choose between the install and uninstall texts. That choice happens when the dialog returns Cancel, where it picks BA_EX_INSTALL_CANCELLED or BA_EX_UNINSTALL_CANCELLED, and on any other unexpected result, where it picks BA_EX_INSTALL or BA_EX_UNINSTALL with "[Unknown]" appended. The PAE installer does the same with install and uninstall. The new tests drive frmSQL with fmInstall and fmUninstall, so I settle on those names and rename every use in both installers. I rename the call sites rather than add aliases to the enum, because duplicate members would hide which name is the real one.

In each file, every comparison with the install value has to change with its call sites. If any were missed, that comparison would fail to build. That would be better than a silent mismatch, but I still check all four places. The uninstall branch is reached through the else side of the ternary, so only the install name appears in the comparisons.

The directory lookup sets Environment.CurrentDirectory to the text before the last separator in the assembly location, and the later regsvr32 calls rely on that directory. Path.DirectorySeparatorChar is a backslash on Windows, so behaviour there stays the same. The remaining edge case is the same as today: a location with no separator makes LastIndexOf return -1, and Substring then throws.

A test should show that each mode opens frmSQL with the right Next state for the stored rows, and that cancelling in install mode gives the install-cancelled message, not the uninstall one.